The web-session sign-in path is typed out as a literal string in three places in the main window. It is used to build the sign-in request, to recognise a refused sign-in on a 401, and to keep the endpoint out of the return URL on retry. Other protocol strings in the agent are hard-coded the same way: the pair page, the hub path, the relay ticket length and the control request types. If any of these copies drift apart, sign-in or pairing breaks without any warning. Each of these values should be defined in one shared place and referenced from there.

MainWindow currently hard-codes "/api/agent/web-session" three times. It appears in the Uri built for the sign-in POST, in the Source.Contains check that turns a 401 into the "This PC is signed out" page, and in the AbsolutePath comparison that keeps the endpoint from being reused as its own returnUrl. These three copies have to agree exactly. A typo in the 401 check would let a refused token count as a successful load. A typo in the return-path check would make a retry point returnUrl at the sign-in endpoint itself. I'm replacing all three with a shared AgentApiRoutes.WebSession constant, which probably lives alongside the server's route definitions. I'm not using a private const in this class, because the value is part of the protocol and not a detail of the window.

The same cleanup covers other files. AgentService builds the pair URL from AgentApiRoutes.PairPage. AgentConnection takes its hub path from AgentHubRoutes.Hub. TunnelHost checks the ticket length against RelayTicket.EncodedLength instead of the literal 82. NetworkControlServer switches on ControlRequest.*Type constants. The control request constants must be const for the switch patterns to compile. Behaviour should not change, and I still need to confirm that each constant holds exactly the old literal. Tests should assert that WebSession equals "/api/agent/web-session", PairPage equals "/pair", EncodedLength equals 82, and the request type strings match what clients send.